After a course is created with a poster, the poster does not show right away. Today it only appears once the course list is refreshed from the server and the image is fetched back, even though the user just picked that image. Editing the course again in the same session should also just work, without sending the poster again. What is wanted: a freshly created course shows its poster at once from the local copy, and a later edit, such as a rename, saves to the server. This matters because users expect their new course to look right immediately.

The current test for a course with a poster applies the course and checks that the server stored the right bytes. It then calls RefreshAppliedCourses with the MyCreated filter and looks up the course's Poster token from AppliedCourses. Finally it polls GetLocalPoster in WaitUntil until the bytes match the file. So the test accepts the poster only after a round trip: a list refresh plus a background download. That describes the lag the user sees. The LocalCourse the user just submitted is not shown to carry a usable poster token, nor is the local cache seeded with the image.

The change I want is that, once ApplyCourseAsync returns Success, the same course object's Poster refers to what the server holds. GetLocalPoster(course.Poster, false) should then return the file's bytes at once, with no refresh and no waiting. That probably means the manager has to put the server's token back on the course and store the uploaded bytes in the local poster cache under that token. That code still needs a look. I prefer this to keeping the refresh-and-download path, because the client already has the bytes, and fetching them again only adds delay.

The second half is editing the same course object afterwards. If the object still pointed at the local file path, or carried a state saying "new poster pending", a later submit might try to upload the poster again or fail. So after a successful create, the course has to look like one read from the server: a server id, a server poster token, and nothing left to upload. Then the rename should only change the name. I cannot easily confirm from the test that the poster is not re-sent. What I can pin down is that the rename succeeds through the normal detail page and the server's record shows the new name under the same id.

To avoid copying the detail-page steps, I'll pull the body of EditingACourseReadFromTheServerSavesIt into a static helper, Rename. It takes a LocalCourse and a name. It opens UsCourseViewModel's DetailCommand, gets the CourseDetailPageViewModel from the UI manager, and hooks ClosedRequest. It runs ModifyCommand, sets Name, runs SubmitCommand, and returns whether the page closed within WaitUntil. The existing test then asserts that result and checks that c006 is renamed to "Vascular access for nurses", so its behaviour stays the same. The poster test gets renamed to CourseWithAPosterIsCreatedShowsItsPosterAndIsEdited, with a summary comment.

The test should pin down three things. The server's file for the saved course's poster equals the file's bytes. GetLocalPoster on the created course's own Poster token returns those bytes immediately. Renaming that same object to "Lung ultrasound for nurses" closes the page, and the server record under the captured id carries the new name. I capture the id once, because the name changes partway through the test.